Arcade runs with the host's fighter are harsh and can stall. The player gets a single stock against each CPU on the ladder, so one slip ends the run. Matches also have no time limit, so a careful CPU can drag a match out. I want the player to get three stocks per arcade match, and each match to be capped at one minute, with whoever has more stocks left winning when time runs out. Separately, the arcade difficulty settings should carry a medal tag sprite slot for each difficulty, left blank like the medals, so the settings are complete.

Today `Series()` builds the ladder with `series.playerStocks = 1`, and the comment over it says one stock for the player. Each challenge node still pits the player against a one-stock CPU that gets a little stronger along the way. Raising the player's stocks to 3 is a single field change, plus a fix to that comment. I'm leaving the CPU side at one stock, so the player has a cushion while the step-up in difficulty still comes from the CPU's level offset.

For the time limit, `AddTo` currently just creates the `GameModeArcade` component and assigns it to `start.modesetup.arcade`. I'll keep a reference to that component and set `timed = true` and `playForTimeFrames = 60 * 60` on it, which is a minute if the game steps at sixty frames a second; that frame rate is probably right, but I should confirm it. I'm setting this on the mode rather than on each challenge node because every match on the ladder should share the same limit. It also keeps the series builder focused on stocks and opponents. The comment on `AddTo` should say the matches are a minute long and that the side with more stocks left wins at time. I still need to check that the mode really resolves time-outs by stock count, and what it does on a tie.

In `DifficultySettings()`, the medal arrays are already allocated as empty three-slot arrays. `MedalTagSprites` is never assigned, so it may be null when the arcade screen reads it. I'll allocate it with one blank slot per difficulty, sized by `Difficulties`, to match how the medals are handled, and mention the tags in that comment.

A test should check three things: that `Series().playerStocks` is 3, that the arcade mode created by `AddTo` is timed with 3600 frames, and that `MedalTagSprites` has length `Difficulties` and holds only null entries.